The popup screen with the right-button controls no longer builds after the move to XNA 4.0 and the reworked toolkit. SpriteBatch setup, mouse-button states and screen-size lookups all use APIs that are gone. The other screens are being ported too. This screen should compile again and behave as before: centred panel, translucent blending, right-button release closes it.

Today the draw code calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None, which XNA 4.0 dropped. It centres the panel with Game.Width and Game.Height. Input handling compares against MouseButtonState.Released. The new toolkit's edge states seem to be NewPressed and NewReleased, since the other screens are moving to NewPressed. The audio using pointed at a toolkit namespace that probably no longer exists. I keep the deferred sort and use BlendState.NonPremultiplied rather than AlphaBlend. Our textures probably aren't premultiplied, and that matches what the pause and title screens switch to, so the panel's fade looks the same. The centring now uses the game class's screen constants, as the background screen does.

For input, the intent in the comment is that the controls take input until the right button is released, and the release closes the popup. I map Released to NewReleased so that only the release edge stops the input. I should still check what the toolkit's input update does with the other states so a held or idle button behaves as before. Dropping the toolkit audio using may leave SoundEffect ambiguous between Skylight.Audio and another imported namespace, probably XNA's. So I alias it explicitly to Skylight.Audio.SoundEffect rather than qualifying every use. A test, or a manual run, should confirm that a right-button release closes the popup, that input before that reaches the controls, and that the panel is centred at the game's screen size.